The Pareto test control harness no longer lines up with the risk types that GenericBaselineResultControl offers: its load-from-file button still asks for TypeOfRisk.Risk. The harness should load result files as TypeOfRisk.Time, matching the other entry points, so it builds and shows the chart.

Right now button4_Click deserializes a ResultCollection from the path in resultFile.Text. It then calls paretoControl1.LoadResultCollection with TypeOfRisk.Risk and Guid.Empty. The comment above it says it always uses that value and ignores the form's TypeOfRisk property, unlike InitPareto. The other test entry points are moving to TypeOfRisk.Time: button3_Click, and the launchers that set TaskOnlyRisk, Tolerability or Individual. Those usings also become using static on GenericBaselineResultControl. So the Risk value here is probably no longer the right one, and this call has to follow.

The code suggests an alternative: pass the form's TypeOfRisk property, as InitPareto does. I keep the fixed value instead. That keeps this a plain rename, and changing what the button does is a separate decision. I update the comment so it names Time. A check should confirm the harness compiles, and that clicking this button with a valid result file loads the chart in time mode without an exception.